The image list in this control is filled from two places: a serialized image stream from the form's resources and the project's image resources. It should be built only from the project resources, so that its contents, keys and indexes are predictable and match those resources.

Today the designer code first assigns ilMain.ImageStream from resources.GetObject("ilMain.ImageStream"). It then calls InsertImage for each image from Properties.Resources at an explicit index (computer_black at 0, computer_gray at 1, and so on) and names each slot with SetKeyName. If the stream already holds images, the inserted ones go in front of them. The list then probably ends up with the serialized copies pushed to higher indexes, so it holds more entries than intended. It also means the serialized blob has to be kept in step with the project resources by hand.

I'll remove the ImageStream assignment and keep the InsertImage/SetKeyName calls. That way the project resources are the only source. The other way round, keeping the stream and dropping the inserts, would cut the images off from Properties.Resources, so I won't do that. The now-unused ilMain.ImageStream entry in the control's resource file probably should go too, and that still needs a look. Anything that picks images from ilMain by index beyond the inserted range also needs a check. A test should build the control and check that ilMain.Images holds exactly the inserted images, with each key at its expected index.